The publish list's tree display carries options that nothing seems to use: it can clear the tree, create a missing image list, and nest itself under a parent node. The sheet set display is being trimmed to what its callers actually do. The publish list display should behave the same way, so the two stay consistent and carry no unused branches.

Right now dsdSet.ShowOnTreeView clears tv.Nodes when clearNodes is True. It creates an ImageList when the tree has none. It adds the root under parentNode when one is given and otherwise at the top of the tree. The SheetSet version has the same branches, and its comment now records that callers pass clearNodes False and no parentNode. I expect the dsdSet callers do the same, but I need to check them before relying on it. If they match, I can reduce the root-node branch to a single top-level tv.Nodes.Add(dsd.Title), with Tag and ToolTipText set as before.

I keep clearNodes, parentNode and expand in the signature so existing calls still compile, even though the first two are then ignored. Dropping the ImageList creation is the real risk. If any caller passes a TreeView without an ImageList, the ContainsKey check will throw a null reference. I have to confirm the form assigns one beforehand. I also update the doc comment to say the node goes at the top level, as in SheetSet.ShowOnTreeView. A test should check that existing nodes survive and the new root is added at the top level. It should also check that the root has dsd as its Tag and dsd.Path as its tooltip, and that the "Sheet" image is registered only once.